The new microblog client tests need to wait for forms that the client opens on its own, and they need to read form fields that may be public. Today that wait lives privately inside one test class, and the test helper's field reader only finds non-public instance fields.

Right now the reminder tests keep a private static OpenForm<T> that polls Application.OpenForms through Ui.Until until a form of the type appears. The new Weibo tests need the same wait. Copying it would give two versions that can drift apart, so I'm moving it into the shared Ui helper as a public method. The old callers then use Ui.OpenForm, and the private copy goes away. Its behaviour stays the same: it takes the first open form of type T and labels the wait with the type's name.

Ui.Field looks fields up with NonPublic | Instance only. For a public field, GetField returns null, and GetValue then throws a NullReferenceException. The Weibo tests read controls through Field, and some of those may be public, so I'm adding Public to the binding flags. Private fields are still found as before, so the existing callers that reach private state keep working. Static fields are still not covered. A test should read a public field through Field, and open a dialog that is then found through Ui.OpenForm.